The server reads and trims the Database.config file from disk every time it opens a MySQL connection. That is wasted file I/O on a hot path. The connection settings should be read from disk once and then reused for every later connection.

At present Connect() calls File.ReadAllText on Database.config, found under AppDomain.CurrentDomain.BaseDirectory, every time it runs. It trims the text and passes it to a new MySqlConnectionStringBuilder. It then sets Database to the instance's Database_initial_catalog, builds a MySqlConnection and opens it. Every query path that goes through Connect therefore touches the disk. I plan to keep the raw trimmed text in a static readonly string that is initialised once. Connect will build a fresh builder from that string each time. I store the string and not a shared builder because the code mutates Database per instance, and a shared mutable builder would leak one instance's catalog into another.

One tradeoff comes with this. If the file is missing or unreadable, the failure now happens during type initialisation instead of on the first Connect call. It would probably surface as a TypeInitializationException, and that needs to be accepted. Edits to the config file will also only take effect after a restart. A test should confirm that two instances with different Database_initial_catalog values each connect to their own database after this change.